The harvestable resource prefabs registered for the SDK world scene are named plainly "Bush", "Tree" and "Rock". Those names are generic enough that the objects built from them are probably hard to tell apart from other scene objects when tests look things up by name, such as the "Tree spawner" or the "OldTrees" children. Give the wild resources distinct names so name-based lookups in the world tests reliably hit the intended objects.

In RegisterWorld, the bush, tree and rock prefabs are created through Resource with the names "Bush", "Tree" and "Rock". BuildSdk then places the bush prefab as an instance also named "Bush". Spawned copies show up as "Bush(Clone)" and "Tree(Clone)". Objects converted by ChangeObjectToPrefab take the prefab's name, so they end up called "Tree". Lookups like "goto Bush" or Find("Tree(Clone)") depend entirely on these strings. Short generic names risk matching, or being confused with, other objects such as "Tree spawner", "FarTree" or "TreeOptimizer", which probably makes the tests fragile. I give the three prefabs and the placed bush a "Wild" prefix. I leave the other objects alone: "FarTree" and the spawner names are deliberately separate and keep their names, and the ResourceType and ItemType arguments stay as they are.

Every name-based reference has to follow. In WorldTests that means the goto and Find of the placed bush, the clone checks after teleporting, and the expected TreeController name after ChangeObjectToPrefab. I still need to look for other code, probably in gameplay or other tests, that matches these prefab names as strings. The tests should pin down three things: the looted "WildBush" disappears, "WildBush(Clone)" is absent before the portal arrival and "WildBush(Clone)" and "WildTree(Clone)" are present after it, and converted OldTrees children are named "WildTree".